When an update's `UpdatedBy` user differs from the record's creator, the record is returned unchanged as soon as the Config lookup comes back non-null. This happens even when that lookup matched nothing, so the role-based access check is skipped. An empty result should lead to the access check.

The code queries tblUsers through `DTO.Config` for the active, non-deleted user matching `item.UpdatedBy`. It returns `recordLoaded` whenever `configData != null`. The helper probably hands back an empty list rather than null when no rows match. If so, the early return fires every time, and the `procCanUserAccessRecord` call with the write and delete flags is never reached. The fix is to return early only when the list is non-null and has at least one entry. A null or empty result then falls through to the procedure check.

The same null-only test sits in many model classes, in both forms, `!= null` and `== null`. Each one needs the matching count-aware form so they all agree. Tests should cover three cases: an empty result reaches the user-access check, a populated result returns early, and a null result still reaches the check.